The Gateway service decides whether its registry key under HKLM\SOFTWARE exists by matching the name exactly, letter case included. Windows treats registry key names without regard to case, so a key spelled with different casing (by an installer, an earlier build or a hand edit) is taken as missing. The service then either skips reading the saved launch and version settings, or recreates the key and overwrites what is stored with defaults such as Boot = 1. The lookup should follow the registry's own rule, so existing settings are always found and kept.

Every registry helper here opens HKLM\SOFTWARE through key_localmachine and tests GetSubKeyNames().Contains(Regedit_keyName) before doing anything else. Contains on a string array uses ordinal, case-sensitive equality, but the registry ignores case. If the stored key differs from Regedit_keyName only in case, the test reports it as absent. In the helpers that create the key, that leads to CreateSubKey, which simply opens the existing key, and then SetValue("Boot", 1) plus whatever other defaults follow, which silently replaces the user's choice. In the helpers that return early when the key is absent, the saved values are ignored, and the service runs with its in-code defaults.

The fix I want is to pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload at each of these checks. System.Linq is already imported, so the overload is available. Ordinal ignore-case is the right comparer rather than a culture-aware one, because registry names are compared without culture rules, and a culture comparer could behave oddly with some characters. I considered replacing the pattern with OpenSubKey(Regedit_keyName) and a null check, which the registry already resolves without regard to case. That is arguably cleaner, but it changes the control flow of five helpers and of the launcher's matching code. Keeping the structure and changing only the comparison is smaller and easier to review.

The launcher has the same names.Contains(Regedit_keyName) checks in its recreate paths, so it needs the identical comparer or it will keep rewriting the key the service now accepts. I will go through every GetSubKeyNames lookup in both projects so none is missed. I am also bringing in the RENRITRO_Helper namespace here alongside the launcher. Whether anything else in this file has to move to types from that namespace still needs a look.

For tests, touching HKLM requires administrative rights, so a unit test against the real registry is awkward. What matters to pin down is that a key whose name differs only in case counts as present. A present key must leave Boot and the other stored values untouched, while a truly missing key is still created with its defaults. If the registry calls can't be run in tests, I will at least check the comparison behaviour on a mixed-case name array.